A custom subject that the user sets on a mail is lost on the encrypted copy when an encryption key is selected. Only the key prefix and the original subject go out. The encrypted copy should keep the custom subject, placed after the key prefix, so recipients see the same case reference.

In the branch that builds the separate encrypted mail, GenerateSeparateEmail is called with customSubject. When selectedFpkKey is not empty, the code then sets encrypt_mailItem.Subject outright to the formatted encryption prefix plus mailItem.Subject. Whatever subject GenerateSeparateEmail produced is overwritten, and customSubject is dropped. The fix is to put customSubject between the prefix and mailItem.Subject. I could instead prepend only the prefix to encrypt_mailItem.Subject as it already stands. But I'm not sure GenerateSeparateEmail puts customSubject in, or how it orders the parts, so building the string explicitly is clearer. I'm leaving the case with no key alone, and I'm rewording the comment so it describes the new ordering.

If customSubject is empty, the subject comes out the same as before. A test should send an encrypted mail with a custom subject through the key path. It should assert the exact result: the prefix first, then the custom subject, then the original subject, with no extra separators.